The template processors and many other units compare strings through a System helper whose name is an unreadable string of characters. Every empty-string test, the "{%" tag detection in the WAP template parser and the default WML/XHTML template checks all go through it, so the intent of each call is hard to see. Anyone reading or maintaining the code has to guess what the helper does. I want every caller to use a clear, descriptive name for this comparison, with exactly the same behaviour as today.

Right now the WAP template processor calls Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 in several places. It checks whether the two characters after a '{' are "{%" when TagType is ttwIntraWeb. It checks whether a body-tag attribute name or value is non-empty before AddStringParam. It checks whether Templates.DefaultWML or Templates.DefaultXHTML is empty before it builds a template path. In each case the code only looks at whether the result is zero or non-zero, so this is a comparison where zero means equal. The name says nothing about that. That is the whole problem: nothing is broken, but the code is hard to read.

I'll call the routine CompStr. That is short and matches how the Delphi runtime names things. I'm renaming it, not swapping the calls for string.Equals or string.IsNullOrEmpty. Those could treat null and empty differently from the existing routine, and some callers pass values that may be null. Keeping the same routine keeps the behaviour identical. The `!= 0 | flag` expression keeps its non-short-circuit `|` as it is. The routine itself in the System unit probably has to be renamed or given the new name as well. That still needs a look.

The same helper is used widely: the HTML template processor, both IWXMLTag variants, the data module pool (which writes it with an @ prefix), the WML form layout, IWContainer, IWHTMLTag, IWServer, the memo, the border options and IWBaseControl. All of them need the same edit. The other opaque call in IWContainer, __n69a0037439630d3c9fbaef53, is a separate routine, and I'll leave it alone here. Tests should confirm the behaviour is unchanged. "{%" must still trigger RenderTag. Empty attribute names must still be skipped. An empty DefaultWML or DefaultXHTML must still take the fallback path.